The code compares a chessman's side against several names that don't agree with each other: Camp.Player, Chessman.Camp.Player, Player.Type.Hero, Camp.self. The camp enum's hero-side value is Hero. The code should compile and place hero leaders and hand chessmen in the right battlefield slots.

In Battlefield, the position lookup checks chessman.camp == DCPlayer.Camp.Player in two places. The first picks the leader slot; leaders sit in the stack positions after the two hand slots, so leader 0 uses slot 2. The second places a chessman that is still in the stack, using its index in gm.hero.hand. The hero side of the camp enum is named Hero, with Dungeon as the other side. So Player is a stale name, and these branches need to test DCPlayer.Camp.Hero. I'm not adding Player as an alias, because that would keep two names for one side. Renaming in place fixes it.

The same mismatch appears across components and UI: Obstruction, CanSummonByTag, EnchantmentSP, EnchantmentDamage, DestroyOnStageStart, HandReinforcement, JusticeThunder, ImpSacredMagicSevenKeys and GamePlayUIController. All of them should switch to DCPlayer.Camp.Hero, and any further references probably need a look too. A test should confirm that hero leader 0 resolves to stack slot 2, leader 1 to slot 3, and that hero hand chessmen resolve by their hand index.